The J14 self-delivery/self-pickup test picks the stock item to stow by taking the lowest TrkStockItemID at the 'ScuShou' site. That query is not tied to the order or cargo line the test creates, so it can grab an unrelated item left by another test or by ordering. The test should stow the stock item that belongs to its own first cargo line, so it stays deterministic.

Right now J14_SelfDeliveryIntoStationThenSelfPickup adds two cargo lines and discards the result of the first AddLine. Later it picks the stock item for MakeStowageStockItem with a raw query for Min(TrkStockItemID) joined to TrkStock where StockSiteNo='ScuShou'. Nothing in that query limits it to this test's order, so the item it returns depends on whatever else is in the database. The assertion that the call fails with "未找到对应订单，数据错误!" may then be passing or failing for the wrong reason.

I'll keep the first AddLine's TrkCargoItemID in a local, lLine. Then I'll resolve the stock item through the StkItem helper using lLine and "ScuShou", which probably looks up the stock item for that cargo item at that site; I should confirm it exists and has that signature. This is better than tightening the inline SQL with an OrderBillID filter, because the test already has the exact cargo line it cares about, and the helper keeps the lookup the same as in the other tests. The second line and the assertions stay as they are: the false return, the error message, and AssertStockAddsUp. The test should still show that stowing onto a car bill with no matching order is rejected, now for a known stock item.